The generic number input misbehaves on several inputs. A lone minus sign, or any text that fails to parse, is taken as a successful parse: it binds the default value and shows no error. The step buttons do not treat a field holding only "-" as empty. Decimal text may fail to parse under cultures whose separator is not ','. A multiple of a fractional Step, such as 0.3 with a Step of 0.1, snaps down almost a whole step. When Max is not above Min, the Max correction undoes the Min correction. long and short are accepted but never parsed. Each of these should behave predictably.

Today the parse method has branches for int, double, decimal and float. Anything that gets past them, either a type with no branch or text none of the branches could parse, reaches the final fallthrough. That sets result to default(TNumber), clears validationErrorMessage and returns true. Typing "-" on the way to a negative number therefore binds zero or null silently. The type guard in the constructor path also lets long and short through, and they always reach that fallthrough. I am removing long and short from the guard so they are refused up front. After that, the fallthrough only handles text that fails to parse, so it can return false with "Unable to parse input." and leave the last valid value bound.

The text cleaning turns '.' into ',' and hands on a string that uses ','. That probably only parses under cultures where ',' is the decimal separator. I want to keep the normalisation, so either key works, and make the swap to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator the last step before the minus sign is restored. Both cleaning routines need it, the one that truncates at 20 characters and the one that truncates at 9. Doing it after truncation means the separator the length counts over is still the single ',' character. A separator of more than one character would otherwise change the length.

The double step snapping uses number % Step in double. For 0.3 and 0.1 that leaves a remainder just under 0.1 instead of 0, so the value drops nearly a full step. I want the remainder and the subtraction done in decimal and the result cast back to double. Rounding to some epsilon is the other option, but it would need a tolerance chosen per Step. The cast of number to decimal could overflow for very large doubles, but the cleaning caps the text at 20 characters, which probably keeps parsed values well inside decimal's range. That is worth checking with a long input.

The Min correction adds a Step when the value falls below Min. The Max correction then subtracts a Step if the value is above Max. When Max is equal to or below Min, the second correction pushes the value back under Min. I want the Max correction to apply only when Min is null or Max is greater than Min, which probably matches the guard used earlier in the method. This goes into all four branches, int, double, decimal and float, so they stay consistent.

InputIncrement and InputDecrement already treat a null InputCache as empty, starting at Step and at 1 respectively. A cache of "-" currently goes into the stepping arithmetic as if it were a number. It should be handled the same way as empty. Now that "-" produces a parse error instead of a silent zero, that state will come up more often.

Elsewhere, the private EditContext used when DisableValidation is set should be created once and kept, so the new parse message attaches to a stable context. The required symbol should not pile up on Label across re-renders. The test harness component should become generic so it can be used with int, double, decimal and float. Tests should check several things. "-" fails to parse, reports the message, and leaves Value unchanged. "1.5" and "1,5" both give 1.5 under cultures using '.' and ','. 0.3 with a Step of 0.1 stays 0.3. With Max equal to Min the value settles at Min. Increment from "-" gives Step and decrement from "-" gives 1. long and short are refused.